Every test class that drives the game host carries its own copy of the login command script and, in some classes, its own copy of the helper that slices host output by command. BattleTests, BossTests, LobbyTests and WelfareTests each hold one, with small differences. BossTests' copy also clicks SkipBtn. When the login flow or the output format changes, every copy has to be found and edited by hand. The tests should share one definition of "log in as this name" and one of "what did this command print", while each test keeps its current behaviour.

Right now BattleTests keeps a private Login constant with a NAME placeholder. Each test fills it in with Login.Replace("NAME", …). The class also has a private static Shown(output, command). Shown splits the host output on "> " plus the command plus a newline, drops the part before the first match, and cuts each remaining piece at the next "\n> ". BossTests has the same pair. Its Login string adds "click SkipBtn\n" after the wait. LobbyTests and WelfareTests keep only the Login constant and use their own Shows splitter. So the login script exists in four places, and Shown exists in at least two.

The natural home for both is the Play class, which all these tests already construct. Login is a fixed command sequence keyed only by the account name. It belongs next to Run, which consumes those commands. I'll make it a static method that takes the name. That drops the Replace("NAME") trick: it worked, but it quietly depended on no other part of the script containing "NAME". Shown works on the text Run returns, so it sits naturally beside Run as a static helper too. Play will need System.Linq for Skip and Select.

I considered a shared base class for the tests. Each test creates its own Play inside a using block, though, and a base class would add inheritance just to share two strings. Static members on Play are simpler. I also considered giving Login an optional "skip the tutorial" flag for BossTests. That is the only class that needs the extra click. I'd rather keep Login as the plain login and have BossTests append "click SkipBtn\n" itself, so the difference stays visible where it matters.

The edge cases are about behaviour staying exactly the same. In BattleTests the shared Login must produce the same text the constant did for "pilot", "gunner" and "ace": wait 1, type into Window_Login/userName, click Window_Login/btnLogin, wait 4, each on its own line with a trailing newline. In BossTests the SkipBtn click has to come straight after the login and before the first lobby click, as it does today. Shown must split on exactly the same separators. Indexing like Shown(...)[0] and the per-command arrays in BattleTests' first test, which reads shows[0], shows[1] and shows[2], must stay as they are. I'm leaving LobbyTests' and WelfareTests' Shows splitter alone. It splits on "> show" for every show, and that is a different contract their index-based assertions rely on.

Beyond BattleTests, the same substitution goes into BossTests, LobbyTests and WelfareTests. Each loses its constant and calls Play.Login, and BossTests also drops its private Shown. Other test files that still carry a copy probably need the same sweep, which I'll check by searching for "Window_Login/userName" and for a private Shown.

No new test is needed, because this is a pure refactor. The existing facts are the check: gold map planes moving and paying, the cannon unlock message and multiplier values 100, 10 and 100, frenzy cards counting down to zero and opening BuyItem, and the boss and novice flows. If any of them starts failing, the shared strings drifted from what a class had before.